Constructing a SearchBlockViewModel with the parameterless constructor fails. The constructor immediately sets the background and icon, and both read the block's Type while no block exists yet. A freshly created view model should work out of the box, starting as an empty block with its own unique id. Separately, loading an icon should not leave its asset stream open.

The parameterless constructor wires up ShowHideCommand, RemoveCommand and EditModeCommand, then calls ChangeBackground and ChangeIcon. It never assigns _searchBlock. Its own doc comment admits that those calls read Type from a null block, so the default constructor is broken by design. I could guard both methods against null. The simpler fix is to give the constructor a real block: a new SearchBlock with a fresh Guid string as Id and empty Word and Condition. That way every later access to the block, not just these two calls, has something to work on, and each new view model gets a distinct id. I still need to check that SearchBlock's default Type maps to a sensible background and icon. If it maps to an empty path, ChangeIcon returns early and keeps the previous icon, and on a new instance that means no icon at all.

In ChangeIcon, the stream from AssetLoader.Open is never disposed. I'll wrap it in a using declaration. I need to confirm that SvgSource.LoadFromStream reads everything it needs before the method exits and doesn't keep reading the stream afterwards. A test should construct the view model without arguments and assert that it doesn't throw, that the block's Id is non-empty, and that two instances get different ids.